The Waterfall text container fills its quest heading and quest description lists with string literals that are each wrapped in an explicit cast to object. The casts add nothing, since a string goes into those lists anyway. They make the quest table harder to read and edit, and they are out of step with the cleaner style now being applied across the GUI and text-container scripts. The goal is to drop the redundant cast noise while keeping exactly the same quests. That means the same headings, the same descriptions, the same order and the same indices, including the duplicated "Return to the village" heading.

Right now the initialisation code pushes seven heading strings onto questHArray and seven description strings onto questArray, each in the form push((object)"…"). The comments tie behaviour to position. Index 4, "Go to the waterfall", is the questNum levelSelect uses for the waterfall start. "Return to the village" sits at both index 3 and index 6, so quests are told apart by index, not by heading. Whatever I do must leave the order of pushes untouched. The indices matter, and keeping the heading and description lists in lockstep matters too.

The (object) casts are pure noise. push takes the value as its argument whatever its declared type is, and a string literal converts implicitly, so the cast changes neither overload selection nor runtime behaviour. I'm removing the cast from every call rather than rewriting the table into an array initialiser or a helper that pairs heading with description. That alternative would be tidier, but it would touch how the lists are built and invite ordering mistakes, and this task is only about readability. The same cleanup is going on elsewhere, such as in AwarenessGUI, where redundant parentheses and UnityEngine qualifiers come off casts and AudioListener calls. I'm keeping this file consistent with that rather than restructuring it.

Edge cases: I need to make sure each push has a single applicable overload once the cast is gone. If an overload for a more specific type were ever added, a bare string could bind differently, so I'll check push's signature. I'll also check that no text changes, including the apostrophe in "it's". A sensible test is for a waterfall start at questNum 4 to show "Go to the waterfall" with its description. It should also assert that both lists have seven entries and that indices 3 and 6 both read "Return to the village" with different descriptions.